The track list view allocates a fresh zero-length Track array every time an empty track list is needed, both for its static empty collection and whenever the product is cleared to null. These throwaway allocations are wasteful, so empty track sets should reuse a single shared empty array instead.

In TrackListView<T>, the static noTracks field wraps a new Track[0] in a ReadOnlyCollection. The Product setter also builds a new Track[0] whenever value is null and differs from the current product, and passes it to SetProductAndTracks. Zero-length arrays are immutable in practice, so allocating one per call serves no purpose. A shared cached instance removes that churn. The generic helper EmptyArray<Track>.Instance is probably being introduced alongside this, since further files change too. I use it in both places rather than reusing noTracks, because the setter needs an array for SetProductAndTracks, not a ReadOnlyCollection.

One point still needs checking. Nothing downstream of SetProductAndTracks should write to or otherwise depend on receiving a distinct array instance. That should hold for length-zero arrays, though identity comparisons against the array would now match across calls. A test should confirm that setting Product to null still yields an empty track list and that repeated nulls reuse the same instance.